When an error dialog comes up for an unhandled exception, the user only sees one block of text, and the real cause is buried among wrapper exceptions such as target-invocation errors. The dialog should show the kind and message of every exception in the chain, innermost cause first, above the full details.

At present the test grabs the first TextBox on the ExceptionForm and only checks that its text contains "cannot fail home". So the dialog apparently shows only the whole exception dump. A click that fails arrives through Application.ThreadException wrapped in a target-invocation exception, which puts the useful message deep inside the stack text. I want ExceptionForm to add one ExceptionControl per exception in the InnerException chain, docked to the top. Because a top-docked control added later is laid out above the earlier ones, the innermost cause ends up first. The full ToString() stays underneath as details.

The test has to pin down both the content and the order. I read each ExceptionControl's ExceptionType and ExceptionMessage, sort by Top, and join them with "|". The string I expect is "Invalid operation: cannot fail home|Target invocation: Exception has been thrown by the target of an invocation." This means the type shown is a readable name, not the raw class name. I still need to check how ExceptionControl turns a type into that name. The string constructor has to keep working without any chain.